The holding upload code does not compile because the holding record type clashes with a local variable of the same name. The gzip helpers are also private to the form, so nothing outside it, such as a test, can check that a gzipped cash file decompresses back to the original.

In the holding method, a local string named HoldingData is declared three lines before the line that creates a HoldingData object. Inside that scope the simple name means the string, so the compiler rejects the object creation. I could rename the local, but it is probably used through the rest of the method, and renaming risks missing a use. Writing the type as Utility.HoldingData fixes the clash and leaves that method body alone.

Compress and Decompress are private static members of the form, so a test would have to build the whole form just to reach them. I'll close the form class before them and put both in their own public static class, with the code inside them unchanged. Any call in the form that names them unqualified, probably CompressStringToFile among them, still needs a look and must use the new class name. A test should write a file longer than one buffer, gzip it with CompressStringToFile, decompress the output with the public Decompress, and check that the text matches.